On Mono, or anywhere else WPF cannot load, printing a chart fails because the print setup dialog is a WPF window. Chart printing should still work there. When the setup dialog cannot be shown, it should be skipped and printing should go straight on with the settings already in the view model. On Windows the dialog should keep behaving as it does now, modal to the parent form.

Today the print handler in ucChart copies the axis titles into _PrintSetupVM, then builds a PrintSetupView and sets its owner to the parent form's handle through WindowInteropHelper. It calls ShowDialog and carries on to the Windows Forms PrintDialog only if the result is True. When WPF cannot load, as on Mono, this breaks, so the chart cannot be printed at all. Other parts of the app also check WpfHost.IsAvailable before touching WPF pieces, such as the map and clipboard commands, so I use the same gate here.

I move the construction of the view and the interop helper into a separate ShowPrintSetup function and call it only when WpfHost.IsAvailable is true. If WPF is missing, _DL is simply True. Checking inline is not enough on its own. The JIT probably resolves the WPF types when it compiles the method that refers to them, so the whole print method could fail before the check ever runs. A separate method keeps those references out of it. With the setup skipped, the Windows Forms print dialog and the PrintSetupViewModel's current strategy drive the print. The cancel case, a null or False result, stays the same. A test should pin down two things: with WPF unavailable the print dialog opens without any WPF type being touched, and with WPF available, cancelling setup still stops the print.